When I import a night from an ASIAir or Seestar folder, each target is keyed by whatever name was read from the file or its directory. Nothing checks that name against the referential. A target the referential does not know still enters the import and gets written under a name that matches nothing in the database. Files for Light, Stacked, Mosaic, Video and Result targets should be keyed by the target's system name from the referential, while the screen keeps showing the name that was read. Files whose target is unknown should stay out of the import, and the user should be told which target names were left out.

Right now `Add` takes `file.Target`, falls back to `directory.Name`, and uses that one string both as the key and as the display name of the `ImportTargetDataModel` it creates. Every file that has a matching category gets filed, so a typo or an alias in a device folder name quietly becomes a new target. Later the import writes references against `target.Target`, for example through `ResultAdd`, so a name the referential does not know turns into bad data. The referential already offers `GetSystemName`, which maps a name to its TAR_ID-style system name. That is the hook to use.

I split the two roles. The name that was read stays the display name. For the target-bearing categories (Light, Stacked, Mosaic, Video, Result), the key comes from `MainViewModel.Instance.Referential.Commands.GetSystemName(name)`. Calibration categories such as Bias have no target, so I leave them alone and `target` stays null for them. If the lookup returns null, `Add` returns false, the same way it already does for a missing category. The file is then never counted in `TotalFiles`, and a source with only rejected files drops out of `ByNight` through the existing `TotalFiles > 0` filter. The constructor calls for Video/Result, Mosaic and the default branch now pass `(target, name, …)` instead of `(target, target, …)`.

I could reject files silently, but then the user would not know why files are missing. So each source keeps a `Rejects` list of distinct unknown names. I check for duplicates before adding, since many files share one target. `ByNight` can't return a second value without changing its return type, and callers depend on that type, so I add an `out List<string> rejects`. It gathers every source's rejects with `SelectMany(...).Distinct()`. I collect these before the empty-source filter, because a night made up only of unknown targets is exactly the case the user needs to hear about. The alternative of returning the rejects on some container type would force every caller to change shape. The out parameter keeps the existing callers almost the same.

The view model then has to show these names. Right after `ByNight` it opens a popup listing them when the list isn't empty. The custom-folder path calls `source.Add` directly, so it should read `source.Rejects` afterwards and show those too. Note that `Rejects` builds up over the life of a source, so that second path will report names from earlier adds as well. That is acceptable for now. Any other caller of `ByNight` needs the extra argument, including the tests, which can pass `out _`.

Edge cases. Two different spellings that both resolve to the same system name now merge into one target node. The display name is whichever spelling arrived first, which seems right. Mosaic files still take their target from the file or directory before the lookup, so a mosaic folder with an unknown target is rejected as a whole. `Add` now depends on `MainViewModel.Instance.Referential` being open, which changes what tests need to set up.

For tests, the import fixtures need a real referential database built at setup and injected into `MainViewModel`, and the tests should share a collection so they don't race on the singleton. Helpers that find a target by the name read from the device should match on `Name`, not `Target`, since `Target` now holds the system name. A test should check that a file whose target is not in the referential lands in `rejects` and is missing from the sources, and that a known target is keyed by its system name.